An alarm's on/off state should be taken from the speaker's data only when the alarm is first created. Reloading the alarm's details later should not reset a toggle the user has already made, since that silently changes whether the alarm fires.

Right now `LoadInfo` does two jobs. It parses the alarm's details (description, thumbnail, station URL, the `week` day mask and so on). It also sets `_isActive` from the `alarm` attribute and raises `IsActive`. The constructor calls `LoadInfo(p)`, and `LoadInfo` is probably also called on refresh or after an edit. Each time it is handed an element carrying `alarm`, it overwrites the active flag, so a state the user set locally can be reset by a reload whose attribute is stale or differs.

The fix is to read `alarm` once, in the constructor, straight after `LoadInfo(p)`, and to take it out of `LoadInfo`. `LoadInfo` then only refreshes descriptive fields. Raising `IsActive` in the constructor does no harm even though nothing is subscribed yet. The null check on the attribute stays, so an element without `alarm` leaves `_isActive` at its default.

I still need to check the other callers of `LoadInfo` to make sure none of them relied on it updating `IsActive`.

A test should pin down two things. Constructing with `alarm="on"` gives `IsActive` true, and with `"off"` gives false. Calling `LoadInfo` again with a different `alarm` value leaves `IsActive` unchanged while the other fields do update.